The mission detail modal no longer compiles against the current directed-task API. RequestRaiseTask now expects an explicit list of event modifiers along with the primary event. The modal should still report that the objectives info modal was opened every time it transitions in, and the build should succeed again.

MissionDetailModal_VC raises a DirectedTaskPrimaryEvent of type UIInteractionCompleted, with ObjectivesInfoModal cast to ushort as its data. It passes only the event to DirectedTaskService.RequestRaiseTask. The service probably now takes a second argument of DirectedTaskEventModifier values. This modal has no modifiers to apply, so an empty array is the right thing to pass. It keeps the raised event the same as before. I am not guessing at a modifier that might change how the task counts. I'll also import Cyvavio.Core.Utilities, where the modifier type probably lives. sb_MissionDetail_View also calls RequestRaiseTask, with a ViewMissionDetail event, and needs the same two changes.

The behaviour must not change. The event should still fire on every transition-in, not just the first one. A test should check that RequestRaiseTask receives one UIInteractionCompleted event carrying the ObjectivesInfoModal value and an empty modifier array, and that this happens on each transition.